In the runner's display settings panel, the injected MIDlet runtime info is held in a field named `ms`. The name gives no hint of what it holds, so anyone reading the binding, scale and screen-size code has to look up the declaration. It should carry a descriptive name, with the panel's behaviour left exactly as it is, so the component reads clearly.

The component resolves a `RuntimeMIDletInfo` through dependency injection and stores it in a private property called `ms`. That property is used in a few places. It binds `behaviour` two-way to `DisplayBehaviour`. It feeds `DisplayScale` into the "Display scale" gauge. It is also written in the size-change callback, which sets `ScreenWidth` and `ScreenHeight` from the new display size. Nothing is broken. The only problem is the opaque name, which makes these call sites hard to follow, especially the one that changes the running MIDlet's recorded screen size.

I am renaming the property to `midlet`, matching the type and the wording of the nearby comments, and updating every use in this file. The property is private, and `[Resolved]` probably injects by type rather than by member name, so the rename should not affect resolution. I will still check that no reflection or string lookup depends on the name `ms`. No other file should need edits. No new test is warranted. The existing behaviour to check is that the display behaviour stays bound, the scale gauge still starts from `DisplayScale`, and screen size still tracks the display.